Sessions that already carry a read error, such as having no valid start, still get a folder under the rooms export root and end up treated like good sessions. The error should stay visible, and such sessions should get no folder and no place in the room files.

Right now, when FLAG_Work is set, the indexer takes the session's folder path from D07_PresentationsExportForRooms_DP and assigns the result of JF_ToolsFile.DirCreate straight to ae.ResStatus. That is the cause: whatever error reading left in ResStatus is overwritten by the folder result. A session with no valid start gets a folder, comes back as OK, and is handled like a valid one afterwards. I will check ResStatus first and call DirCreate only when it is OK, so the read error survives and no folder is made.

I will not assign the DirCreate result to ResStatus any more; it only gates the branch. That means a failed folder creation no longer writes its error into ResStatus, and I still need to check that this failure is reported somewhere, since the inner comment says it only sets ErrMsg. The room grouping in the other file also has to filter on ResStatus, or error sessions would still get room numbers. A test should cover a session without a valid start: its error is kept, no folder exists for it, and it does not appear in the grouped rooms or their numbering.